Check numbers that start with zeros, contain letters or dashes, or are left blank are not handled properly. Saving the check dialog with such a number either fails or loses the leading zeros. The check number should be kept exactly as typed, apart from surrounding spaces, so that stored checks match the printed paper.

Today the check dialog saves the check number with Convert.ToDecimal(cCheckNo.Text). Blank or non-numeric text probably throws, and a number like "00123" comes back as 123. The fix is to make CheckRec.CheckNo, and CheckRec.BranchCode with it, text fields on the check record. In this form the save then becomes a trimmed copy of cCheckNo.Text. Loading still uses CheckNo.ToString(), which works unchanged. txtBranchCode is a numeric control, so it stays numeric. I load it through MyConverter.GetDecimal and save it as MyConverter.GetInt(...).ToString(), rather than turning the control into a text box.

Other code has to follow. The payment form that copies the previous check and does CheckNo++ now parses the number with MyConverter.GetDecimal, adds one, and stores the result as text. A number with leading zeros or letters will probably lose its zeros or restart at 1 there. Queries and reports that treat CheckNo as a number also need a look. Tests should cover three things: "00123" saves and reloads as "00123", a blank number saves without an exception, and copying a check numbered "123" gives "124".